The eye-surgery level managers each read the pressed button's name from the EventSystem and use it to place the tick or cross over that button. Every script calls that local value something different (obj, tmpName, name2, btnID), and in this one it is called `name`, which hides the component's own inherited `name` property. That makes the shared logic harder to compare across episodes and easy to misread. The same value should carry one clear name everywhere, with no change in behavior.

In this manager, both the correct-answer branch and the wrong-answer branch read `EventSystem.current.currentSelectedGameObject.name` into a local called `name`. They then call `GameObject.Find` on it twice to copy the button's local x and y into the Tick or Cross position before the iTween scale-up and scale-down. Because the class derives from MonoBehaviour, that local hides the inherited `name` property of the component itself. Inside these blocks, `name` therefore means the selected button rather than this object, which is a trap for anyone editing nearby. The sibling episode managers repeat the same pattern under other names, so reading them side by side takes more effort than it should.

I am renaming the local to `buttonName` in both branches here, and to the same name in the Ep1, Ep3, Ep4 and Ep5 managers, including the germ-tap handlers that read the selected object's name before destroying it. In Ep3 I also replace `var` and the redundant parentheses with an explicit `string`, to match the others. I am not caching the found transform or changing how the button is looked up, even though calling `GameObject.Find` twice invites it. That would change more than naming, and the existing comments already note that button names must be unique in the scene.

Behavior must stay identical. A check should confirm that a correct tap still puts the Tick over the tapped button and a wrong tap puts the Cross there, with the same scale timings. In Ep4, tapping a germ should still remove that germ after counting it. Other scripts that follow this pattern probably need the same rename and still need a look.